In the wheel draw tests, the helper that picks which API host a scene talks to is named as if it always returns the "4" host. It actually returns one of two hosts depending on the scene. The misleading name makes the tests harder to read and easy to misuse. It should be renamed to describe what it does.

Today the static helper `Host4` in SoratTests looks at `w.sceneName`. It returns the api4 host path when the scene is "newWheel" and the api2 host path for every other scene. The name suggests a fixed api4 host, so a reader could assume `LastDraw` always queries api4. In fact it follows whichever game scene the wheelRotation came from. `Balance` is different: it hardcodes the api2 path and does not use the helper. The rename needs to make that split obvious.

I'm choosing a neutral name, `GameHost`, that says "the host for this game's scene." I'm not splitting it into two helpers, because the scene-based choice is exactly what the callers need. The change is purely a rename. The ternary stays the same, and the `LastDraw` call site is updated to match. I should search the rest of the test file for any other uses of the old name so it still compiles. No behaviour changes, so the existing tests are enough to confirm nothing broke.